A player who wins enough campaign stages to reach the next level hears the level-up sound and, once the battle-end screen closes, sees what the new level unlocks. The client never tells the server about the level-up or fetches the level-up data, though, so what the server grants for the new level probably never reaches the player. For example, power stays at its old value. Leveling up should fetch that data so the player's state is correct afterwards. The start tests should also cover leveling up end to end.

Today `PlayerLevelUpBehaviour.OnLevelUp` does three things. It plays `LevelUpSound`, sets `pending`, and pops the unlock window right away unless the current `uiManager` is a `BattleEndManager`. In that case the popup waits for `GameMsg.UI_POPWINDOW`. Nothing in that path calls the server's `getPlayerLevelUp`. Whatever the server hands out on a level-up, probably the refilled power, is therefore never loaded into the client.

I'll call `HttpWrapper.instance.getPlayerLevelUp` from `OnLevelUp` with a plain `ServerAccept` and no callbacks. That way every level-up asks for the data, whether it happens inside a battle-end window or elsewhere. Putting the call in the battle-end flow would only cover one source of level-ups, so I prefer `OnLevelUp`. The summary comment on the class should mention the request too.

The test belongs with the other start jobs in `StartTests`, and the header comment there should list level-up. The player logs in, opens Chuzheng, and fights the first stage through to its battle-end screen. Four fights that leave Sure at once keep the level at 1, which I assert. The fifth fight waits 70 frames before clicking Sure, probably to let the level-up and its request settle while the end window is still open. After that fight, the deferred popup should show "Recruiting unlocked" in `ui_win_playerlevelupunlock/window/desc`. The player should be at level 2 with `OfflineData.Instance.Power` at 60, and `EngineLoop.exceptionCount` should still be 0. The power check is the one that pins the new request down, assuming the test server answers it with that value. A small helper that fights the stage and waits a given number of frames on its battle-end screen keeps the loop readable.